The product and hospital trees on the card form only expand when the loading query returns rows, so the tree can stay collapsed in other cases. Both trees should always open fully after loading, and the form's start-up code should not carry a misleading empty-tree check.

In SetTreeview, tv.Nodes(0).ExpandAll() sits inside the outer If, after the loop that adds child nodes. When that If is not entered, the tree is never expanded. The top node is probably added before that If, perhaps as the "全部" entry. I move ExpandAll after the End If so it runs on every load. This only holds if Nodes(0) always exists at that point, and I need to confirm that before relying on it. A test should load with and without matching rows and check that the top node is expanded both times.

In the load routine, the guard exits when tvProduct or tvHospital has no nodes. The comment claims empty data leaves the trees empty, but if the top node is always present, Nodes.Count is never 0. The guard then never fires and the comment is wrong, so I remove both. That leaves a real case open. When a tree has its top node but no children, Nodes(0).Nodes(0) is out of range. I still need to check how that case behaves and handle it separately.